The configuration wizard's composition code pages do not actually configure anything. The main code and option code pages only hold a plain code string, with no per-digit or per-category choices. Choosing a different code offline leaves the IED's hardware modules as they were, and the chosen code is not written back to the IED. A user who picks new options expects the modules in the affected slots to change, with their existing channel wiring kept. When the code is read from a device online and is not valid, the page should be disabled and the problem logged instead of being applied.

Today MainCodeSelectionViewModel and OptionCodeSelectionViewModel are bare holders. MainCode and OptionsCode are auto-properties, and Options is a list nobody derives from anything. Nothing ties the string a user types or pastes to the choices the composition data offers, so the handler has no structured selection to act on. There is also nothing that turns a chosen option into a hardware module in a slot. The wizard can show a code but cannot change the configuration.

I want the view models to own real selections and derive the code strings from them. The main code page gets one SelectionDigit per CodeDigit. MainCode concatenates the selected characters, and setting it assigns the characters in order, with null for digits past the end of the string. The option page gets one Category per OptionCategory, and each category's Options come from the option data for the same slot. OptionsCode joins the non-empty selections with '+'. Setting it splits on '+' and gives each category the codes from its own list: all of them joined when HasMultipleOptions is set, otherwise just the first. Options is computed from the categories the same way. That keeps copy and paste, the handler and the summary all working from one source. Both view models implement IViewModel with IsEnabled and PageInformation, so the handler can disable a page and explain why.

For the hardware, I'll add an ApplicationUpdate in the Utility namespace. For each chosen option it finds the category for that slot. It skips the option when there is no category, no code, or no HWModules entry for the code, and also when the slot already holds a module of the mapped type. Otherwise it looks up the new type descriptor, copies the old module's wiring with HWConnectionConfiguration.Copy, replaces the module and stores the configuration data. I could instead delete the old module and let the user rewire it, but losing channel connections on a code change would be worse than the status quo. Keeping the wiring is the reason to replace rather than remove and add.

Edge cases. Options that map to no hardware module, probably something like SW2, must be ignored, not treated as errors. A slot that is empty today gets a module with no wiring to copy. A null options code must not throw, so the setter treats it as empty. When the handler opens the main code page online and the device's code is not valid, it should disable the page and log "The composition code … of TIGER1 is not valid." rather than apply it. I'll keep that to a plain validity result and not touch how validity is decided.

Elsewhere, WizardHandler_IEC_640 needs to build these view models. It must call the update when leaving the option page and write the combined code to the IED's CompositionCode property by the summary page. The test helpers probably need LutWizardModels and AttachDevice on TigerProject, and a Data/device-order.txt fixture; I still need to check what exists there.

The tests should pin down the whole offline flow. The defaults are "FC" and "AIM1+BIO1". After switching to "TC" and "AIM2+BIO1+SW2", the modules should be 3:AIM0002 and 4:BIO0001, and slot 3's first input channel should still target I_A. The summary should store "TC+AIM2+BIO1+SW2". A second test covers online mode with an invalid device code: the main page ends up disabled and the exact log message appears.